The pump's property check reads some values straight from private storage, not through the pump's public properties. These are the reference inlet pressure and temperature and their units, the user reference density and its units, the rated speed, the startup speed type and the synchronous motor speed. If a property reports something different from its stored field, the check can mark a pump valid or invalid against values the rest of the program never uses. The check should judge exactly the values the properties expose, so that what a user enters and what gets validated always agree.

Today the property-definition check in the Pump class builds its list of entries, such as "Reference Inlet Conditions", "Rated Speed" and "Synchronous Motor Speed", by testing backing fields directly. These fields are mvarRefInletPressure, mvarRefInletPressureUnits, mvarRefInletTemperature, mvarRefInletTemperatureUnits, mvarRefDensityUserValue, mvarRefDensityUserUnits, mvarRatedSpeed, mvarStartupSpeedType and mvarSynchMotorSpeedRPM. The rest of the class, and callers outside it, work through the matching properties. Everywhere else the properties are the contract, so the validation should read them too.

The cause is that two access paths exist for the same data. A getter may normalise, convert or fall back to another source, and if it does, a field test and a property test can disagree. I have not confirmed that any of these getters does more than return its field. I should probably read each one before relying on that, but reading through the property is correct either way. It also frees the validation from the field names. The synchronous motor speed already shows how the two names drift apart: the field is mvarSynchMotorSpeedRPM, while the property is SynchronousMotorSpeedRPM.

Another fix the code suggests is to keep the fields and make sure every setter writes them. That would keep two sources of truth and would still break the next time a getter gains logic. Switching the reads to RefInletPressure, RefInletPressureUnits, RefInletTemperature, RefInletTemperatureUnits, RefDensityUserValue, RefDensityUserUnits, RatedSpeed, StartupSpeedType and SynchronousMotorSpeedRPM is smaller, and it keeps the checks exactly as written. The same swap applies in each place: the user-specified and variable-speed reference inlet branches, the user-specified reference density branch, the rated-speed check, and both synchronous motor speed blocks. Those last two appear once nested and once at the outer level.

The conditions themselves stay unchanged. Pressure, temperature, density, rated speed and motor speed are rejected when they are zero or negative (<= 0). Units are rejected when they equal "". In VB a Nothing string compares equal to "", so a units getter that returns Nothing still fails as before. The "Synchronous Motor Speed" entry is still added only when StartupSpeedType equals cngSPEEDTOSYNCMOTOR. That constant is 1 in the pump's named-values file. A getter that throws or has side effects would now run during validation, so I should check that none of these getters do.

Beyond this file, I should search the rest of the class for other validation or solver-setup code that still reads these mvar fields directly. Any getter that is only a thin wrapper can stay as it is. I will not change the PRPDEF_VALID / PRPDEF_INVALID bookkeeping or how mvarNumPropDefs is incremented.

A test should set each value through its property and confirm that 0 and a negative value give PRPDEF_INVALID with JctPropertiesOK False, and that a positive value gives valid. The same holds for each units string when it is empty. The test should also confirm that a variable-speed pump reports "Reference Inlet Conditions" from the property values. It should check that with StartupSpeedType set to cngSPEEDTOSYNCMOTOR and SynchronousMotorSpeedRPM at 0 the entry is invalid, and that with another startup type no "Synchronous Motor Speed" entry appears at all.